The test console's `drag` command moves only one finger at a time. A breaststroke needs both hands to let go within 0.1 s, so two `drag` commands in a row cannot reliably model a real stroke. At best they seem to count only inside a repeated series, and a single stroke after a pause probably fails. The command should accept several fingers at once, written as `drag btn_left DX DY btn_right DX DY`. All fingers should press, move and release on the same frames. The existing single-finger form must keep working. Without this, the breaststroke tests cannot check single strokes.

Today `Drag` takes one name and one offset. It finds the button with `FindButton(name, 1)` and returns if the button is missing. It works out a screen-space start point and a move vector, so a following camera does not shorten the gesture. It then sends `HostTouch` Began, three Moved steps and an Ended at the last point, with one frame after each: five frames in all. Two such commands run one after the other, so the right hand is released about five frames after the left. That still falls within the 0.1 s window in which a breaststroke's two hands must let go, since `Drag`'s own comment puts five frames inside it. My guess is that repeated drags only count because one release happens to pair with the next.

I will make `Drag` take the remaining command parts and read them as NAME DX DY triples. First I resolve every finger, collecting the item, start point and move vector. Then one loop runs for i from 0 to steps+1. Each iteration sends the same phase to every finger: Began at i = 0, Ended once i passes steps, Moved in between. The point is start + move × min(i, steps) / steps. Each finger therefore starts at its origin and ends at its full offset, and the timing stays at five frames, the same as the single-finger sequence. Giving one triple reproduces the old behaviour, so existing single-finger calls need no change. I prefer this to a separate two-finger command or to interleaving commands, which the dispatcher cannot do because it runs commands in order.

Edge cases: a trailing part that is not a full triple is ignored, because the loop needs f + 2 < length. If any button is missing, I return before sending a single touch, so no finger is left pressed while its partner never started. The collections need `System.Collections.Generic`, and the `drag` case in the dispatcher passes `parts.Skip(1).ToArray()`.

The breaststroke test should switch to one `drag btn_left … btn_right …` command. It should still show that ten repeats raise speed. It should also pin down that, after waiting 0.4 s, a single combined drag raises velocity, which shows the hands really release together. Finally, wrong-way strokes must still slow the swimmer.